The UCS editor UI code is hard to read because of its names. Handler parameters are called `a`, locals are called `name` (holding a whole user entry), `outline` (holding a cursor), `new2`, `obj2` and `ph`, and the cursor manager's renderer arrays are public as `Mrs` and `Srs`. One pattern variable is declared and never used, and the selector class lists an event interface it already gets through the others. I want clear names throughout, with `Mrs`/`Srs` exposed as `MeshRenderers` and `SpriteRenderers` for callers and tests. Runtime behaviour must stay exactly the same.

Today the editor UI works, but the names make it harder to follow than it should be. `ImageSelector` implements `IPointerClickHandler`, `IEventSystemHandler`, `IPointerEnterHandler` and `IPointerExitHandler`, and its enter and exit handlers take a parameter named `a`. The foreign-cursor setup holds a `UcsForeignCursor` in a local called `outline`. The user-info loop binds each entry to `name`, so it reads `name.name`, `name.points` and `name.pic`. The rotation code builds a `new2`. The cursor's update loop narrows `_currentObject` into `ph`. And the safe-range check reads `UcsCursorManager.Mrs` and `Srs`.

This is purely a naming and tidiness pass, so I only rename and never restructure. `IEventSystemHandler` comes off the selector's list because, as far as I know, the three pointer handler interfaces already derive from it, so listing it again adds nothing. The handler parameters become `eventData`. That name is the usual Unity convention and it changes nothing for callers. Inside the selector, `OnPointerExit(null)` is still called the same way.

In the sprite-loading coroutine, the property pattern `PlaceableObject { Loaded: false } obj` binds an `obj` that is never used. Dropping the binding keeps the same type-and-state check and the same `yield return selectable.EnsureLoaded()`. It also frees the name, so the later rotation line can bind `obj` instead of `obj2`. Both pattern variables sit in the same coroutine, so I have to drop the first one before reusing the name. Otherwise the compiler rejects it.

The riskiest line is the cursor-info send. It currently tests `_currentObject is PlaceableObject obj2` inline. I want it to read `obj != null ? obj.GetId() : "eraser"`. That only keeps behaviour if an `obj` already in scope in that update method holds `_currentObject` as a `PlaceableObject` at that point. I still need to check where that local is declared and that it cannot go stale relative to `_currentObject` before this line. If it can, I should keep the inline type test. The eraser branch right below still narrows `_currentObject` itself, now into `placeable`. That name then flows into `pos.z`, into the `ObjectPlacement` constructor and into the `ConfigGroup` default-value projection, and those must keep the same arguments in the same order. The `Falling Lava` check and the 8-character GUID id stay as they are.

Renaming `Mrs` and `Srs` is the one change that crosses files. They are public static fields on `UcsCursorManager`, so the declarations, the assignments from `GetComponentsInChildren`, both `Any` calls in the safe-range check, and the job test that asserts on `Srs` all have to move together. I considered keeping the short names as aliases, but they are internal to the mod and short-lived, so a clean rename is simpler. I should still search the project for any other reader of these fields before finishing. The other renames are local to the method they live in: `cursor` before it is stored in `ForeignCursors[id]`, `user` in the info loop and `newRot` in rotation, including the RiggF 180-to-270 special case.

For testing, the existing job test should keep passing with `SpriteRenderers`. It checks that the cursor's sprite renderers include the selected object's UI sprite, which confirms the sprite array is still filled when the preview is rebuilt. Beyond a clean compile, the most useful extra check is that the cursor info sent to other players still carries the placeable's id while a placeable is selected, and still carries "eraser" otherwise. That pins down the one line whose meaning depends on which variable it reads.